The header panel and tool panel keep the delegate behind their public Closing event under cryptic, mismatched names (ce and cf), and the header panel's local event args are called ce_, which is easy to confuse with the delegate. The names should be clear and consistent, with no change in behaviour.

HeaderPanel keeps its ClosingEvent subscribers in a private field named ce, reached through explicit add/remove accessors on the public Closing event. OnClosing builds a CancelEventArgs named ce_, invokes ce if it is not null, and sets Visible to false unless a handler set Cancel. With ce and ce_ side by side, the delegate and the arguments are hard to tell apart. ToolPanel does the same job with a field named cf, so the two panels also disagree. I will name the field closing in both panels and the local args args. I will keep the explicit accessors rather than switch to a field-like event, because the doc comment gives them as the reason OnClosing can null-check and invoke the delegate directly. That comment has to be updated to name the new field.

The public event name Closing and the ClosingEvent type stay the same, so subscribers are unaffected. The fields are private, but I still need to check that nothing else in each class refers to ce or cf. Tests for HeaderPanel should pin down three things: a handler that sets Cancel keeps the panel visible, no handler at all hides it, and a removed handler is no longer called.